The crossing check in the PTL runtime compares a variable pair between the previous history frame and the current global frame. It holds these two snapshots in locals named htParams1 and htParams2, and nothing in the names says which is earlier and which is current. Readers have to trace back to GetHistory(1) to tell. The names should show the role of each snapshot, with no change in behaviour.

The method takes frame 1 from _mainProcessor.GetHistory(1) and the live variables from GetDataStore().GetVariables(). It returns false when there is no earlier frame. Then it looks up both variables in each table under the "ProjectName.name" key, and falls back to double.Parse when a name isn't found. htParams1 holds the old values and htParams2 the current ones. With names that differ only by a digit, it is easy to swap them while reading or editing the later comparison that decides the direction of the crossing. I'm renaming them to earlierFrame and currentFrame. I considered a wider cleanup, such as renaming _value1_ and the other lookups or pulling the lookup-or-parse step into a helper. I'm keeping this to the two table names so the change stays a pure rename: the null check, the key format and the FormatException raised for text that is neither a variable nor a number all stay exactly as they are.

The same kind of renaming is happening elsewhere in the runtime, for example udp becoming include and flagMulti becoming rightOperand in the stack evaluator. This fits with those. No other code needs to change, because these are locals. A crossing test should cover no history (false), an order change between frames, a numeric-literal operand, and an unknown name that throws FormatException.